The main form's workflow code is hard to follow because many names don't say what they hold. Some are mixed Turkish and English, some are misspelled, some are opaque abbreviations, and some are plainly wrong. Examples are a flag for "this month is only status-queried, never sent", a per-company list of months named as if it held days, and two booleans for whether the KB and YB receipts have arrived. I want these names to describe what they actually hold. Behaviour must stay exactly the same. This matters because the GİB send and poll loop is subtle, and misleading names invite mistakes.

In AkisGibGonderIndir the dictionary from each AkisSatiri to its month folder is called klasorOf. The grouping variable is el, and the ordered list of one company period's months is gun, which reads as "day" though it holds months. The flag that marks a month added only for a status check is bakiyaYok, which has nothing to do with that meaning; the comment next to it says "yalnız durum sorgusu — gönderilmez". At the end, dg and dn say whether the "GIB-*-KB-*.zip" and "GIB-*-YB-*.zip" files exist, and the waiting reason comes out of TryGetValue as noxt. In the ledger-creation step, sirket holds the findings for one company, not the company. Each of these makes the reader work out meaning from use.

The Istek members used here have the same problem. DushedenGecenler and DushedenGectiMi are misspelled forms of "passed the drop", when what they mean is "not dropped". Baski, passed as the row-lookup argument to AkisGarbebexHazirlik, says nothing about its role. I plan to rename them to Dusmeyenler, DusmediMi and AkisSatiriBul. Because they are declared on Istek elsewhere, the declarations and every call site must change together, including the lazy Where filter over ist.Satirlar. The comment there relies on that filter being evaluated per row, so it must stay a lazy predicate and not become a materialised list.

Inside the form I rename the locals: klasorOf becomes ayKlasorleri, el becomes grup, gun becomes sirketAylari, bakiyaYok becomes yalnizSorgu, dg and dn become kbIndi and ybIndi, noxt becomes beklemeNedeni, and sirket becomes sirketBulgulari. The comment that names the flag when it is passed to AyGibDurumu has to follow the new name, or it will point at something that no longer exists. The field _disa becomes _disaAktar. Any designer or layout code that wires up that button, and any handler that refers to it, still needs a look and must be updated in the same pass. The same cleanup reaches the partial class files around the form: the awm back-reference in the UI helpers, blok and ayKls in the GİB status code, and duraklar in the orphan scan.

I could keep the old names and add comments, but the comments would drift and every use site would still read wrong. Renaming is mechanical, the compiler catches missed references, and the names then carry the meaning themselves. I am deliberately leaving control flow alone: the queue handling, the `gonderilenAy.Add` trick, the precedence of errors over waiting status, and the KB-and-YB check all stay as they are.

One subtle point is the tuple returned by AyGibDurumu, whose first element is named Gib. I will rename it to Durum. The call here deconstructs positionally into `(durum, mesaj)`, so it is unaffected, but any caller that reads `.Gib` by name would break at compile time, which is easy to find. Nothing here uses reflection on these private locals, but I should check for string-based references to the renamed field or Istek members, since the compiler would not catch those.

For verification, the build must succeed with no leftover references. Any existing flow tests should pass unchanged. Those should include ones covering a month dropped in step 1 being skipped in later months, a query-only previous month that is polled but never sent, and a month counted as done only when both KB and YB receipts are present. The UI check is that the export button still appears and responds as before.